The page's code refers to its controls by misleading names. The label that shows the "no internet connection" message is called as if it held an ID. The control toggled visible and hidden while loading is really the layout around the spinner, while the spinner itself has a numbered name. This makes the loading and offline logic hard to follow and easy to break. The controls should be referred to by names that say what each one is, with no change in what the user sees or how loading behaves.

When there is no connection, the page writes a Hebrew or English message into `lblId`, then hides `Browser` and the control named `ActivityIndicator`. `TryLoad` makes `ActivityIndicator` visible and sets `ActivityIndicator2.IsRunning`. The navigating handler hides `ActivityIndicator` when `slUpdateVersion` is shown. `FormsWebView_OnNavigationCompleted` hides it and stops `ActivityIndicator2` only if it is visible and `slUpdateVersion` is not. The code only ever sets visibility on `ActivityIndicator` and running state on `ActivityIndicator2`. So the first is probably the surrounding stack layout and the second is the real spinner, and the names hide that split.

I'm renaming, not rewriting. The label becomes `lblNoConnection`. The container becomes `slActivityIndicator`, matching the existing `sl` prefix on `slTryAgain` and `slUpdateVersion`. The spinner takes the plain `ActivityIndicator` name. Adding comments and keeping the old names would leave every later reader to decode the same puzzle. Every condition and assignment stays the same. The completion check still tests the container's visibility against `slUpdateVersion`.

The main risk is the name swap. The x:Name attributes in the page markup must be updated to match, and the spinner must get its new name only after the container has given it up, or the code will bind to the wrong element. I also need to search for any other use of `lblId` or the old names in this page. The build should catch leftovers. A manual check should confirm that the spinner shows and runs during load, stops on completion, and that the offline message appears in both languages.